Collision damage is supposed to get a 2-second cooldown after each counted impact. Instead, once play has gone on for a while, back-to-back impacts all count, so one crash can stack damage and sounds. A counted impact should block further counting for 2 seconds.

In CarGameplay's collision handler, an impact with a "BG"-layer object, or one with relative velocity above 20 m/s, is counted. It plays the collision sound through soundControll and applies health reduction. The gate is compared against Time.time, and collisionImpactDelay starts at 0.2f. That initial value only suppresses impacts in the first 0.2 s of play. The trouble is that each counted impact does collisionImpactDelay += 2f. This moves the threshold 2 s past its old value, not 2 s past now. After a minute of driving the threshold sits far behind Time.time, so the cooldown never engages.

I'm setting it to Time.time + 2f so the window is always anchored to the moment of the impact. I'm keeping the 0.2f start value, because it still gives the same short grace at startup, and I'm updating the field's doc comment to match. A test should check two things. Two qualifying impacts less than 2 s apart, late in play, count only once. An impact arriving 2 s or more later counts again.